ThemedContentHistory sets its status and social-gift loot states with bare integers (0, 1, 2). A reader cannot tell what those numbers mean, and they can drift from the named status values. These assignments should use the class's existing named states so the intent is clear.

Right now the constructor sets Status to the literal 0. SetSocialLootPending passes 1 to SetSocialLootStatus, and SetSocialLootClaimed passes 2. The class already has names for these: ThemedContentHistory.ACTIVE for the overall status and the SocialGiftStatus enum with Pending and Claimed. So the magic numbers only hide meaning and risk getting out of step if those definitions change. I'll use ACTIVE in the constructor. In the two loot setters I'll pass SocialGiftStatus.Pending and SocialGiftStatus.Claimed, cast to int, because SetSocialLootStatus takes an int.

I'm assuming ACTIVE equals 0 and that Pending and Claimed equal 1 and 2. Otherwise behavior shifts, so I still need to check those definitions. I'm not changing SetSocialLootStatus to take the enum, because that would widen the change to every caller. Social stays at 0. A test should confirm that a new history reports ACTIVE, and that the pending and claimed setters record the matching enum values for the given loot index.